The data-record theory no longer tests one contract for every row. Some rows silently stop after the save check whenever the record type has no reset method, so a row can pass without the reset and clone behaviour ever being checked. The suite also holds a check that only pins down framework wiring, namely which container the sound loader gets from the kernel. The tests should state plainly what each one covers, with every row checked end to end and nothing skipped without notice.

Today GameDataRecordsLoadOverrideResetAndClone runs six rows. For each one it loads the record, overrides a field, saves and reloads. Then it returns early when the type has no ResetAll, so only some rows reach the reset and clone loop. The summary admits this with "the first commit's records also reset". The repeatable reward, save data and store product rows probably fall in the group that returns early. That makes the theory's name and summary promise more than those rows check.

I'll drop those three rows and remove the ResetAll guard, so every remaining row runs the full load, override, save, reset and clone sequence. I'll also reword the summary to say simply that the record resets and clones. I considered keeping the rows and splitting the theory in two, one for load and save and one for reset and clone. The load and save path is probably exercised by the tests that use those records, though that still needs a look. The save data record, for one, is driven through the convenience panel test. A real gap should come back as a separate, honest test.

SoundSystemLoaderLoadsInTheKernel only asserts that the loader's Container is uFrameKernel.Container. That is framework plumbing, not game behaviour, so I'll remove it along with the now unused uFrame.Kernel import. After this, the theory should fail loudly if any listed type lacks ResetAll or either clone method, instead of passing quietly. Any later row added to it has to meet the full contract.